When several visa lines are added at once to a voucher that already has lines, the new line numbers (acvNo) skip values. With a highest of 4 and two rows added, the second row does not get 6. New lines should be numbered consecutively after the current highest so that the numbering stays gap-free and predictable.

When objGrid2VisaDT already has rows, the code sorts the default view by acvNo descending and sets the new row's acvNo to the top value plus k, where k is the index of the row being added. The rows added earlier in the same batch probably already sit in the table by the time the next row is numbered, so the highest value has already grown. Adding k on top of that counts the earlier rows twice. The first row gets 5 correctly, but the second gets 5 + 2 = 7. Only the first row in a batch comes out right.

Since the sorted view already reflects the earlier rows, the simplest correct rule is highest + 1 for every row. Keeping k and subtracting the earlier rows would only restate the same count in a more fragile way. I also need to update the example comment. The branch for an empty table is separate, and I'm leaving it alone. The copy of coding fields still comes from the top row of the view, which may now be the row just added in the batch. A test should add two or more rows to a voucher with existing lines and check that the acvNo values run consecutively from the old maximum.